The default UI language "zh-CN" is hard-coded as a literal in more than one place: the settings model's default and the settings window's save fallback. These copies can drift apart. The default language should be defined in one place, so that changing it stays consistent everywhere.

Today AppSettings sets UiLanguage to the string "zh-CN" directly. SystemSettingsWindow's BtnSave_Click also falls back to "zh-CN" when cmbLanguage has no selected string value. Both places state the same fact separately, so changing the default in one would leave the other stale. I will point both at AppLanguages.DefaultCode in the FenlaRex.Localization namespace. The model needs the matching using directive, and the settings window probably needs it too unless it already imports that namespace.

Other code may still hold the literal, such as language resolution or resource loading. It is worth searching for "zh-CN" to find any remaining copies. The default value has to stay "zh-CN" so existing behaviour does not change. A test should check that a freshly constructed AppSettings has UiLanguage equal to AppLanguages.DefaultCode. It should also check that saving with nothing selected in the combo box stores that same code.